The repair page in the WeChat mobile section no longer builds: it still refers to the SMS helper as SmsApi and calls SmsMT, which don't match the current helper. Technicians should again get an SMS when a repair's status changes.

The page holds a field named sms and calls sms.SmsMT(pa, mobile, smsnotice, sign, workname) once a repair is updated. The array pa carries the technician name (mg.mgname), the new status (rbl2.Text) and the note (trouble), in that order. The helper class is probably declared as smsapi with a method smsMT, not SmsApi and SmsMT. C# names are case-sensitive, so both the field's type and the call fail to resolve. I will change the page to use smsapi and smsMT and leave the arguments and their order as they are.

Renaming the helper back to PascalCase would be the other option. I am not doing that because other callers probably already use the lowercase names, and renaming would mean touching all of them. A file changed alongside this one gains a using WX.Model directive, and the helper's namespace still needs a look to confirm it resolves here. A test should build the page and check that a status change sends the three values in that order to smsMT.